When cables are imported, the source and target system names read from the import rows are only used to find or create system records. They are never kept on the cable itself. Each imported cable should record its source and destination system names, so this information survives the import.

The import reads the source system column, whose header comes from StringProtection.StringTable.Get(396920), and the target system column, from Get(397240). If a column exists and its value is non-empty, the code queries sysColl by Sysname and creates a system when none matches. The cable object itself never receives these names, so after import the cable has no direct record of which systems it connects. The fix is to assign the raw cell text to cable.SRCSys and cable.DestSys inside the same guarded blocks, before the lookup. The assignment happens whether the system is found or newly created, and it is skipped when the column is missing or the cell is empty. That leaves those fields at their prior values, probably null.

I still need to confirm that SRCSys and DestSys exist on the cable entity and are persisted. A test should import rows with both system columns filled and check that the fields match the cell text. It should also check that rows with an empty cell or a missing column leave the fields unset.